When a cashier opens the handover (shift change) flow from the main sales screen and then cancels it, or declines the "clear opening data, log in again?" prompt, the electronic scale port is still closed. The cashier stays on the sales screen but the scale stops reporting weight until the screen is reopened. The scale should be released only when the screen is actually left: after a completed handover, a program exit, or a confirmed re-login. After a cancelled prompt, weighing should keep working.

Right now the handover click handler calls CommonSales.CloseElecPort() unconditionally at its end. Every path that falls through reaches that call, including the ones where the user dismisses the handover dialog, escapes a dialog without a Yes/OK result, or answers No to the re-login confirmation. In those cases this.Close() never runs, so the form stays open with its scale port closed. The early returns above are not affected, since they never reach the close call. The comment at the end even says the port is closed at the end of every path, which is exactly the problem.

I'll track whether we are leaving with a local boolean, initialised false before the NeedHandover check. I set it to true right before each this.Close(): the 1001 super-user Yes, the blind handover Yes and OK results, the normal handover Yes, and the re-login confirmation. Then I guard CloseElecPort() with it. I'm not moving the port close into each branch, because that would mean several scattered calls. One guarded call at the end keeps the existing ordering after SetPanelBeginToEnd and the focus call. The same pattern has to go into the sibling sales screens that share this handler shape, whether they leave through this.Close(), base.Close() or CommonFormSet.CloseStartPos(). The comment needs updating too. A test should cover two cases: a cancelled handover and a "No" on re-login leave the port open, and each confirming path still closes it.